The V1035/V1036 checks and the style-type required-field check in this validation code are hard to read. Local names like `havePos_int` and `chkArea` say nothing about what they hold: one is the position of a hyphen in the row's G_RV020 value, the other is the matching rows from the style-type master. The test-mode comparisons also convert a value to a string when it probably already is one. I want these spots cleaned up so the next reader can follow them easily. Validation results and NG messages must stay exactly as they are.

Today the V1035 branch and the V1036 branch each find the first '-' in the row's `SyogenApConst.G_RV020` value and store it in `havePos_int`. If there is no hyphen and the cell is non-empty, they record an NG row. If there is a hyphen, or the cell is non-empty, they go on to the test-mode checks. Further down, `dtStyleType.Select("Code = '" + strM0270 + "'")` returns the master rows for the current small-category code into `chkArea`. Its first row then decides, column by column, which target columns are required. Neither name says what it holds. `havePos_int` even carries a type suffix and reads like a flag, when it is really a position.

The need is only readability, so I limit myself to renaming and removing a redundant conversion. I rename `havePos_int` to `hyphenPos` in both branches, because the nearby comments and NG messages are all about the hyphen in the exhaust-gas identifier. I rename `chkArea` to `drStyleType`. It is an array of DataRows from `dtStyleType`, and a `dr` prefix matches the `dr` already used for the result rows here. Each variable is declared and used only inside its own block, so every use changes together with its declaration. The V1035 and V1036 blocks declare their locals in separate else-if scopes, so reusing `hyphenPos` in both does not clash.

The other cleanup is the `testModeKbn.ToString().Equals("0")` and `testModeKbn.ToString().Equals("2")` comparisons. I want to drop the `ToString()` and compare directly. That only keeps the behaviour the same if `testModeKbn` is a string. Its declaration is elsewhere in the method, so I still need to check it before making the change. If it were an `object` holding a string, `Equals` would still dispatch to string equality. If it held a number or some other type, the direct comparison would quietly become false, and that would change which NG messages appear. For null, both forms throw, so that case does not differ. If the declaration turns out to be anything other than string, I leave the `ToString()` in place.

I considered going further. I could pull the duplicated hyphen check into a helper, or rewrite the odd `else if (hyphenPos != -1 || !IsNullOrEmpty(...))` condition, which after the first branch reduces to just `hyphenPos != -1`. But either of those changes the structure, and a rename is easy to review as a pure no-op. I also leave the string-concatenated `Select` filter exactly as written. Touching how `strM0270` is quoted is a separate concern from naming. The Japanese comments and NG messages keep their exact text.

Nothing outside this file should refer to these locals, since they are method-scoped. No other file needs to change. I do want to grep the method for any leftover `havePos_int` or `chkArea` that a partial edit might miss, for example a second use further down in the style-type loop. The compiler would catch that anyway.

For tests, I would pin the existing behaviour rather than anything new. A row without a hyphen in G_RV020 and a non-empty V1035 or V1036 should still produce the "排ガス識別記号が設定されていないため" NG. A single-mode row, with `testModeKbn` set to "0", and a V1035 value should still be rejected. A WMTC row, with `testModeKbn` set to "2", and an empty V1036 should still be flagged as required. A style-type master row with "1" in a non-RM, non-M column should still mark a missing or empty target column as NG. Running these before and after the change and comparing the result tables confirms the refactor changes nothing.